When a subscription with a plain Monthly frequency is turned into a scheduler schedule, its calendar days are dropped. The days string comes out empty, so converting it back loses days such as 1, 15 and 28. Only MonthlyByCalendarDay keeps them today. Monthly subscriptions should keep their calendar days through the round trip. We also want confirmation that the shipped configuration gives the scheduler a usable database connection.

GetDaysString picks the days string by frequency. For MonthlyByCalendarDay it returns CalendarDayString. For weekly and monthly-relative schedules it returns the DayOfWeek number, with Sunday as 0. Every other frequency gets an empty string, and plain Monthly falls into that last group even though it carries calendar days. So a Monthly subscription loses its days on the way to a Schedule and cannot get them back. The fix is to let Monthly share the MonthlyByCalendarDay case, since both store the same calendar-day string. I prefer that to a separate branch or to changing the frequency into MonthlyByCalendarDay, because the recurrence type should stay Monthly. I also want to check that the reverse conversion reads DaysString into CalendarDays for Monthly. It probably does already, but it needs a look, and the doc comment on GetDaysString has to name Monthly too.

The test should build a Monthly subscription with "1, 15, 28" and a start time. It should assert three things: the recurrence is Schedule.Recurrence.Monthly, DaysString is exactly "1, 15, 28", and converting back yields the days 1, 15 and 28. The spacing in the string matters, because DaysString is passed through verbatim.

Separately, SchedulerAccess reaches the scheduler database through NomAccessor, whose connection string comes from Configuration.dat in the program folder. Inside the JobsInstalledProduct fixture, I'll parse NomAccessor.DefaultConnectionString with SqlConnectionStringBuilder. Then I'll assert the data source "127.0.0.1,1" and the catalog "ION_Network", so that a broken shipped configuration shows up as a failing test.